The private helper in the ACover_sz light-control code that switches all six lights off is named `clsoe`, which is a misspelling that hides what it does. Rename it so the name says it turns every light off. The call site and the comments that refer to it should follow, and behaviour must stay the same.

Today the helper `clsoe` loops over the six lights and switches each off. The light-setting routine calls `Driverif()`, then `clsoe()`, then loops over the six entries of `x`, switching on 0, 1 or 2. Values that match no case leave that light in the off state that `clsoe` set. A comment in that switch also names `clsoe`. The typo makes the reset step easy to misread and hard to search for. I'm choosing `CloseAllLights` because it says the call covers every light and fits the "close" wording the code already uses for turning lights off.

The helper is private, so this is purely internal. I still need to update the one call and the comment that names it, so nothing points at the old spelling. I should also check this file for any other call to `clsoe`. No logic changes. A test, if there is one, should confirm that lights not switched on in a call are still off afterwards.